The Contains, StartsWith and EndsWith translations in this query visitor each carry their own copy of the code that turns a value into LIKE pattern text: doubling single quotes and escaping backslash, percent and underscore for ESCAPE '\'. Another visitor repeats the same logic. Any change to the escaping rules has to be made in several places and the copies can drift apart. The escaping should be defined once per visitor, and the generated SQL must stay exactly the same as it is today.

Today each of the three branches in VisitMethodCall appends an opening LIKE N' fragment, which carries a leading % for Contains and EndsWith. It then builds the pattern inline with Convert.ToString on the constant value and a chain of Replace calls: quotes to '', then \ to \\, then % to \% and _ to \_. Finally it closes with a trailing % where needed and ESCAPE '\'. The order in the chain matters. Backslashes have to be doubled before the % and _ replacements add their own backslashes, or those new escapes would be doubled again. I move the chain into one private static method, EscapeLikeValue(object), keep that exact order, and have all three branches call it.

The other visitor has the same duplication, but it converts with value?.ToString(), which yields null for a null value, while this file uses Convert.ToString. A single shared helper would quietly change one side's conversion, so I give each class its own private EscapeLikeValue and keep its existing conversion. Here that means keeping Convert.ToString. The surrounding fragments, the leading and trailing % and the ESCAPE clause, stay in the branches, because they differ per method.

A test should pin the SQL produced for Contains, StartsWith and EndsWith when the value contains a quote, a backslash, % and _, together and in combination, for example a backslash followed by %. The output must match what the inline code produces now. A null constant is also worth covering so its current output stays the same.